In the Send To window for an alert with no config, ticking and then unticking the strategy box should give back exactly the message the user typed, spaces included. Today that round trip can mangle or lose the user's words.

When the strategy box is unticked, SendToForm rebuilds the text from the current message. In the Twitter branch, _userMessage and newText are set only inside the `_timeString.Length > 0` check. With no time string, the user's own words are never captured, so unticking does not restore them. The other-network branch calls `currentText.Replace(_tinyConfig + " ", "")`. With an empty _tinyConfig that removes every single space, which is probably where the "spaces and all" damage comes from. I plan to strip the time string only when there is one, then always set _userMessage from the trimmed remainder. In the fallback branch I replace only when _tinyConfig is non-empty. That is simpler than special-casing empty config at each caller.

The test opens a TWEET form with an empty config and the text "my own words". It waits until the strategy checkbox is enabled, then ticks and unticks it. It asserts that textBox1 still contains "my own words" with its spaces intact.